The connection record names its three check flags Step1Ok, Step2Ok and Step3Ok. The report prints them as Port, xray and Google, so a reader must map step numbers to meanings through a doc comment. Rename them after what they check, so the record, the connect code that sets them and the report line all read directly. Report output should stay the same.

Today ConnectionRecord has three booleans, Step1Ok, Step2Ok and Step3Ok. Only the class summary explains that they appear as Port, xray and Google. The report writer builds the "Steps" line from them. In the connect flow, Step1Ok is set to true once a free local port is picked. Step2Ok takes the result of starting the core through ConnectionCore.StartAsync. Step3Ok takes the result of ProbeAsync on that port. The numbers say nothing about what each check does, and the only mapping is a comment that can fall out of date. I'll rename them PortOk, XrayOk and GoogleOk to match the labels already printed. I'm not adding an enum or a collection of steps: there are exactly three fixed checks, and plain named properties keep the record and its callers simple.

The rename has to reach every reader and writer. That means the summary comment, the report's Steps line, and the connect routine where the properties are assigned and then tested to throw "core did not start" or "probe failed". Other references probably exist elsewhere, such as other report code or any serialization that relies on property names. A build will catch the compile-time ones, but reflection or JSON use of the old names still needs a look. The printed text, "Steps     : Port=… xray=… Google=…", does not change. A test should build a record with mixed flag values and check that the report line puts each value in the right labelled slot.